If a backup profile is removed while its backup is still running, the backup job fails. Its progress and completion handling look the profile up again and throw once the profile is gone. The test case is running a backup and removing the profile straight away: the job should still finish, be recorded in the server's backup history and raise its events. Separately, a custom zip file name ending in ".ZIP" or another mixed case currently gets ".zip" added a second time. It should be left as it is.

Today the status-progress callback and the completion handler both index GetBackupTemplates(guidOfServer) by backupProfile.Identifier and write LastStatus or CompletedAt. If Remove takes the profile out of the templates mid-job, the indexer throws KeyNotFoundException. In the progress callback that means BackupStatusChanged is never raised. In the completion path, RemoveBackupFromInProgress has already run, but the history item and whatever follows it are probably skipped.

I'll switch those lookups to TryGetValue and skip the template update when the profile is missing. Nothing remains to update in that case, and that is the only step that depends on the template. The completion handler currently looks the template up twice, so it will do one lookup and write both LastStatus and CompletedAt inside it. CompletedAt keeps storing startTime as before. Raising BackupStatusChanged, building the BackupHistoryItem and the earlier RemoveBackupFromInProgress all stay outside that condition, so a removed profile still leaves a history entry. A test should run a backup on a profile, remove the profile at once, and check that completion fires with the profile's name and a Completed status, and that the history count goes up.

For the zip name, the EndsWith(".zip") check is culture-sensitive and case-sensitive. I'll pass StringComparison.OrdinalIgnoreCase and keep trimming trailing spaces first. The data-layer regex that matches backup file names makes the same EndsWith(".zip") decision about the format, so it needs the same comparison. Otherwise a ".ZIP" format would expect a second ".zip" suffix when finding old backups.